A Weakness deduction takes the wrong share of enemy hp: a quarter deduction leaves only a quarter alive. It should remove that share, so 0.25 leaves 75%. Summing the group's hp also throws when no enemy is picked yet, and it should start at the first enemy instead.

ApplyDeduction passes enemy.hp * (1 - percentage) to ApplyDamage. If ApplyDamage subtracts, the enemy keeps hp * percentage, so 200 hp at 0.25 takes 150 damage instead of 50. The cause is the inverted factor, and the fix is to pass hp * percentage. I keep the call going through ApplyDamage rather than setting hp directly, so whatever ApplyDamage does beyond subtracting still runs. In GetCollectiveHp the loop starts at current, which skips enemies already passed, but at -1 it reads enemies[-1]. I clamp the start with Math.Max(current, 0) so that "none picked" counts the whole group. I still need to check that the file imports System for Math.

The mission test that asserts halved hp has to change. It should set the Weakness skill's deduction to 0.25 explicitly and expect maxHp * 0.75 for each enemy. The comparison should use a float precision of 3, because the product is not exact.